When a player has several earned mystery boxes, each box after the first should come up on screen just as the first one does. Today, opening a box while more remain ends in a wipe that hides the screen before the sequence reloads for the next box, and nothing brings the screen back. That next box may open unseen. The wanted behaviour is that every following box is shown again, all the way to the last one, which then closes to the ponies screen where each new pony is revealed. The box test should cover a run long enough to catch this.

The view for the box sequence opens through its inherited StartOpeningSequence. The explode state that ends each box hides the screen with a wipe and then RELOADs the sequence when another box is held. Nothing in the view shows the screen again when it reopens. My fix is to override StartOpeningSequence in MysteryBoxSequenceView so it asks SceneTransitionManager to ShowScreen and hands it the base opening as the callback. The box then opens only once the screen is visible.

I could instead make the explode state skip the wipe, or show the screen right after it reloads. But the wipe is probably there to cover the reload. Putting the show in the view's opening ties it to the moment it matters, whatever path led there. One edge case still needs a look: the very first box, started from TriggerMysteryBoxSequence, also goes through ShowScreen when no wipe is up. I need to check that showing an already-visible screen finishes promptly and still calls back. Otherwise the first box would stall.

The existing E9 test only gives two boxes, so only one reload ever happens. It never exercises a reload that follows a reload, or a box opened after an earlier wiped one. I'm raising it to three boxes and opening them in a loop counting held boxes down from 2 to 0. The loop checks that each pony is new to the run, that NumBoxes drops by one, and that the pony lands in Rewards.PonyRewards. The test sets a GameSeed unique id so all three draws come out as new ponies, since a repeat draw would likely take a different path and muddy the assertions.

At the end, the test waits for SADDLEBAG_PONIES with the flow no longer busy, rather than for a particular key. It then checks that LastRewardToReveal is the third pony. The reveal wait grows from 900 to 1200 because there are now three dioramas to play through. The comment is updated to say that each reload shows the wipe again.